The tag editor's ReadTagList in the media browser throws a null reference exception when the control's DataContext is not a TagEditorModel, or when the asset database query has not been set yet. It should quietly do nothing in those cases instead of crashing the editor.

ReadTagList casts DataContext to TagEditorModel with an "as" cast and then reads editorModel.SystemTagClassId right away. Its doc comment only states an expectation that DataContext is a TagEditorModel and that _assetDbQuery is non-null. Nothing enforces that. If the method runs while DataContext is still unset or of another type, the cast yields null and the property access throws. The body probably also queries through _assetDbQuery, which fails the same way before that field is assigned. This most likely happens during control initialisation or when DataContext changes.

I return early when either editorModel or _assetDbQuery is null, and I change the comment to say the method does nothing in those cases. I prefer this to throwing, because a missing context is a normal transient state for a bound control, not a misuse. The method will probably be called again once both are set, but I still need to check which event handlers call it to confirm that. Tests should cover a null DataContext, a DataContext of another type, and a missing query. In each case nothing should throw and the suggestion list should stay unchanged.